The positional sound code in the audio playback method is hard to follow because of its local variable names. The overall gain is called `set`, and the stereo pan is called `damping`. Neither name says what the value means. Rename them so the distance fade, the panning and the per-channel levels read clearly. The sound must stay exactly the same.

Today the method multiplies the requested volume by the master and SFX settings and stores the result in `set`. If there is a main camera, it scales that value by a distance fade. The fade is full up to 12 units and reaches zero at 102. It also computes a value between -0.5 and 0.5 from the dot product of the normalized offset with the camera's right vector, and keeps it in `damping`. Sounds with a gain at or below 0.001 are dropped. The rest are queued with Left as gain times min(1, 1 − pan) and Right as gain times min(1, 1 + pan). The name `damping` is misleading. The value is a signed left/right position, not an attenuation. `set` says nothing at all. I am renaming them to `gain` and `pan`, which match what the comments already describe.

This is a rename only. The clamps, the 0.01 squared-magnitude guard for a sound at the camera, the 0.001 cutoff and the channel formulas all stay as they are, so the mix output should not change. Several other files in the project are getting the same kind of clarity rename, and this one is part of that. A useful test: play a sound directly to the camera's right and check that the right channel is at full gain and the left is halved. A sound past 102 units should not be queued at all.